In the settings dialog command handlers, the local variable holding the settings window is named `_winSettings`. The leading underscore is the convention for private fields, so these method locals look like class members and slow down readers. This happens in the account selection change handler and in `ExecuteSaveDataCommand`. The local should get a clear, conventionally cased name that says what it holds. Behaviour must stay exactly the same: the same window lookup, the same event detach and reattach, and the same refresh calls.

Both handlers start by casting `Window.GetWindow(sender as Control)` to `WindowSettings` and storing the result in a local called `_winSettings`. In the combo box handler, that local is then used to detach `tbUrlInput_TextChanged` from `urlInput.tbUrlInput.TextChanged`. If `WriteCompareObject` is set, it clones the active user account from `PersistentDataModelUserSettings.Instance` into `ActiveUserAccount` and clears the flag. It then calls `viewAdminSettings.RefreshSettingsInView()` and reattaches the handler. The save handler only performs the cast at the top, and the code that follows probably uses the local too. The name is the only problem. Underscore-prefixed camelCase normally marks a private field, so a reader scanning these static methods may look for a field that does not exist.

I'm renaming the local to `settingsWindow` in both methods, since it is the settings window and needs no prefix. I'm keeping the explicit cast and the `var` declaration unchanged so that nothing else shifts. This is purely a rename. The event unsubscribe and subscribe stay paired, and the checks on `SelectedValue` are left as they are. The redundant inner null check is untouched, because changing it would no longer be a rename.

What else needs to change: every remaining use of `_winSettings` later in `ExecuteSaveDataCommand` has to be renamed too, or the build breaks. I'll rely on the IDE's rename rather than editing by hand, and then check the rest of the file for leftover references. No test can see a local's name. The useful check is that the project compiles, and that selecting an account and saving settings still refreshes the view and keeps exactly one URL TextChanged handler attached.